Every time a group tab in the shopping cart/order view is selected or deselected, SetStyle builds a fresh bold or regular font for the pack number label and never releases the old one. Switching tabs repeatedly leaks GDI font handles and can eventually destabilize the UI. Toggling selection should release the previous font while looking and behaving exactly as it does now.

Right now SetStyle sets lblPackNo's fore color, toggles pnlOLine's visibility, and assigns a new System.Drawing.Font ("微软雅黑", 12 pixels, bold or regular) to lblPackNo.Font on every call. Nothing disposes the font it replaces, so each toggle orphans a GDI object until the finalizer gets to it. I could dispose whatever lblPackNo.Font holds before assigning, but the first time that is probably the font set by the designer or inherited from the parent, and disposing a font the control doesn't own is risky. So I keep a private field holding only the fonts SetStyle itself creates. I save the old field value, create and assign the new font (storing it in the field), then dispose the old one. That order matters: the label never holds a disposed font, not even briefly.

On the first call the field is null, so nothing is disposed and the initial font is left alone. I'm not adding cleanup of the last created font when the control is disposed. It probably deserves a look later, but it is a single object. A test should toggle SetStyle between true and false many times and check that lblPackNo.Font is usable with the expected style each time, and that any earlier font it returned has been disposed.